The serializer methods in GameProtocolModel hold every field in a local named tmp1, tmp2, and so on, numbered by field order. When I read or debug Write and Read for DefItem, DefItemDuration, DefMail, DefMailReward, DefMap and DefMission, I can't tell which local holds which member without counting down to the matching field header. The locals should be named after the members they hold, such as itemId, rewardComplete and contents. The wire format and behaviour must not change: same field numbers, order, null handling and both repeated-field encodings. This should match the naming other model files are getting.

Right now each Write method copies a member of value into a local such as tmp1, writes a field header, and then passes that local to the matching ProtoWriter call. The Read paths for repeated fields work the same way. heroUids and rewardComplete take the existing list into tmp2 or tmp6, create a new list if it is null, and append to it. The unpacked branch loops on TryReadFieldHeader, and the packed branch goes through StartSubItem and HasSubValue. DefMail's Read takes ReadString into tmp10 and assigns it only when it is non-null. None of this is wrong. It is hard to read, because the number is a field position and says nothing about what the field means.

The simplest fix is to rename each local after the member it copies. I don't want to inline value.itemId straight into the WriteInt32 call. That would also drop the local, but the nearby null checks for contents and rewardComplete need a local to test and reuse, and the rest of the file holds every field in one. A named local keeps that structure and makes the read obvious. Other model files are already moving the same way. S2C_GRaidBattleFinish renames each tmp to its field, and DefPlayerBasic and the DRATADEX writer rename parameters a and b to obj and writer. So naming each local after its member matches them. I'll leave value, source and dest alone here, because they already read well.

Name clashes are the one thing to check. Each Write method declares its locals at method scope, so the new names must be unique within a method. They are, because every name comes from a distinct member. In DefMission, one local becomes type. That is a legal C# identifier, and it does not clash with a local in the same method, because the subtype check calls value.GetType() directly. param in DefMail is also an ordinary identifier in C#. In the Read switch, heroUids, rewardComplete and contents are declared inside case bodies. I need to confirm that no other case in the same switch declares a local with the same name, because C# case sections share one scope unless braces separate them.

The comments refer to these locals in a few places. The heroUids comment says each element read is appended to tmp2, and that now has to say heroUids. The others describe behaviour and not variable names, so they stay as they are. Those include the note that a null and an empty rewardComplete list both write nothing, and the note that an empty contents string is still written as a header plus length 0.

Behaviour must stay byte-identical. Field numbers, wire types, write order and the AppendExtensionData call all keep their places. The null guards on contents and rewardComplete keep the same conditions. Reading a null string still leaves any existing contents in place. Both repeated-field encodings are still accepted.

A test should round-trip each of the six types and compare the encoded bytes with output captured before the rename. Unpacked and packed input for heroUids and rewardComplete should both still decode. A null contents should write no field 10, while an empty one writes header and length. Compiling the whole project also catches any scope clash the renames introduce.